The stereo uploader has three faults. It leaks database command and connection objects when a method returns early. The progress percentage goes wrong on large files. The autocal download timer starts a new download while the previous one is still running. These cause resource exhaustion, bogus progress output and failed or overlapping downloads.

Three independent faults. First, a method that uses `cmd` and `conn` has a catch that returns false, but nothing disposes those objects on either path. Disposing both in a finally block covers the success path and the catch path alike. Wrapping them in using blocks would also work, but that means restructuring declarations I'd rather not touch. Second, in `Upload` the percentage is computed as `(total * 100) / (int)fi.Length`. Here `total * 100` is int arithmetic, so it overflows once the running total passes about 21 MB. The cast of `fi.Length` to int also truncates files over 2 GB. Promoting the multiplication to long with `100L`, dividing by the long length and casting only the result keeps `p` correct.

Third, `OnTimedEvent_timerDLAutocal` calls `DownloadAutocalTxt` on every tick. If `clientAutoclTXT` is still busy, a second async call on the same WebClient throws, because WebClient rejects concurrent operations. Guarding on `IsBusy` skips the tick instead. There is still a small race between the check and the start, which I accept for a timer. I should check that `cmd`/`conn` are never null when the finally block runs. A test should pin the progress value on a file over 21 MB.